Knocking out a fighter who is already down in the current round announces the fall again and credits the foe a second time. A spared fall should still refresh the down state, but be announced and credited only once per round.

Right now KnockOut always writes the round key into Keys.Down on the ZDO, even when that mark is already set for the round. That is on purpose, and unlike MarkDown. It then sets health to 1, stops the AI, starts the rest emote, shows the down state, and then calls FightNews.Tell, CreditFoe and the log line every time. So a body that gets knocked out twice in the same round produces a second announcement and a second credit for the foe.

I'll read the old Keys.Down value before overwriting it and compare it with d.RoundKey. The overwrite, the health reset and the visual steps still run every time. This keeps the "re-mark anyway" behaviour and the body stays pacified. Only the news, the credit and the log are skipped when the mark was already set. A stale key from an earlier round does not match, so the first fall of a new round is still told. A test should knock out the same character twice in one round and check for a single announcement and a single credit, then check that a new round announces again.